When a player submits a referral code, the validation view opens, but it never asks the server about the code and never finishes. Instead it should show the code's rewards and redeem the code. If the code is unknown, it should refuse it with an error and close the menu.

The validation content script's ValidateCode does nothing, and ValidationComplete takes no arguments. The CodeEntryResponseReceived event carries no data, so even when the server answers a redemption-code check, the screen cannot learn what the code gives. I'm widening the delegate and triggerCodeEntryResponseReceived to take a list of InventoryEntity rewards. In this file I'm adding a ClientResponseRedemptionCodeCheck that runs the base internalProcess and then, only when GameServerStateBase.isForFrontEnd is set, fires the event with rewardItems. An empty or null list means an unknown code.

That follows the existing pattern of client response subclasses like ClientResponseGetFriends. I'm also giving that class a constructor taking friends and a time, so the offline path can build the client subclass instead of the plain response. The command factory probably still needs a look, so that it builds the client check response. A test should inject a check answer with gifts and another with none. The first should list the rewards and redeem the code; the second should stop the spinner, show ERROR_UNKNOWN_FAILURE and close the menu.